Values the server writes into the binary stream can't be read back by BMStream. Each number gets an extra length prefix that the reader doesn't expect, and strings and unsigned shorts aren't written at all. Reading those values also fails silently. The write and read sides need to agree so these types round-trip.

The writer currently handles numbers in a switch on type.Name and fills a byte array from BitConverter. It then writes bytes.Length with WriteInt before the bytes. BMStream reads a number straight from its buffer at the pointer, so that Int32 prefix shifts every later field. I'm dropping the prefix and writing the raw bytes in machine order. Writing the prefix and teaching the reader to skip it would only waste four bytes per value. String isn't in the switch, so it falls into the tag-only path. I'm routing it through WriteUTF so it matches ReadUTF. UInt16 gets a case with its two bytes.

On the reader side, ReadUnsignedShort returns 0 right now. It has to decode two bytes and advance the pointer by 2. The generic catch in the object reader logs and then returns a half-filled instance. It should rethrow so mismatches surface. A round-trip test should write Int16, UInt16, Int32, Double and String values back to back and read them in order. Any misalignment then shows up in the later fields. A UInt16 above 32767 should come back positive.